The scene-building code for the visitor exits and lounges is repetitive. The car exit is put together by hand even though the passenger exit and the way out are built the same way with a shorter shared pattern. The three lounges are collected with a manual loop. This makes the setup harder to read and easy to let drift. The generated scene should stay exactly the same; only the setup code should be tidier and consistent.

Right now `CarExit` is built in three steps. `Group<TargetGroup>` creates the group, `Point<TargetPoint>` creates the point at (-60, 0, 20), and `LinkDestroy` is added to that point. The money text and money blast effects with `TriggerTimeEnum.Reach` then go on the same point. Just below, `PassengerExit` and `ExitMP` use `Pass<LinkDestroy>` and `Pass<LinkAutoGo>` with only a group name and a position. The car exit is probably the same shape, so I'll build it with `Pass<LinkDestroy>` too. I'll then get the point back as the group's first child so the two effects still attach to it. This depends on `Pass` doing the same as the manual steps. It should create a `TargetGroup` with exactly one `TargetPoint` as child 0, put the link component on that point, and return the group. I still need to check that in the helper. I also need to check that any later use of `carExit` still gets the type it expects.

The lounge loop just collects `Lounge(groups, i, 2, …, exitMP)` for i from 1 to 3. I'll turn it into a `Enumerable.Range(1, 3).Select(...).ToList()` chain that casts each result to `TargetGroupBase`, so `rests` keeps its list type. The file probably needs a `System.Linq` using if it doesn't already have one. The lounge order, positions and exit target stay the same. A test should build the scene and check that `CarExit` has a single point at (-60, 0, 20). That point should carry `LinkDestroy`, `ActionEffectMoneyText` and `ActionEffectMoneyBlast`, both effects set to Reach. The test should also check there are three lounges in order 1 to 3.